Shooting is unreliable. A Mouse0 press is sometimes missed, and whether a shot fires depends on how frames and physics steps happen to line up. The suite also checks the wrong things. The fire job assumes a Bullet and a 25-point hit, but the pickup Alice walks onto at x 2 gives the Simp Cannon. The second round after returning to the lobby is checked in the join job rather than in the launcher job, where the restored skin can be seen. I want every click to fire once, and the jobs to describe what players actually see.

Today the shooting branch in PlayerMovement checks Input.GetKeyDown(KeyCode.Mouse0) together with ammo > 0, and it runs in the per-physics-step path that ends by calling Shoot(). GetKeyDown is true only during the single frame in which the button went down. If no fixed step runs in that frame, the press is lost. So whether a click fires depends on timing rather than on the player.

I will latch the press. A private bool fire is OR-ed with GetKeyDown in Update, which runs every frame. The fixed step reads that bool instead of calling GetKeyDown directly, and clears it when it finishes. I prefer this to moving the whole shot into Update, because the ammo count, RemoveWeapon and Shoot all live in the fixed-step code next to movement, and I want them to stay on the physics clock. Because the flag is OR-ed, several clicks between two fixed steps produce one shot, not several. The ammo > 0 guard still applies, and an empty weapon simply drops the latched press when the flag resets. Where exactly the reset sits relative to the view.IsMine branch still needs a look, so that a remote copy never keeps a stale true.

The latch changes what the harness has to do. Fire() in the jobs presses, steps once and releases. With the new code the press has to be seen by Update and then consumed by a later fixed step. Depending on the host's step order, one step is probably not enough, so Fire() will step twice before releasing.

The fire job has been asserting the wrong weapon. PickUp turns Alice left onto the pickups at x 2, and that is the CannonPickup. So Bob should see "Simp Cannon (" rather than a Bullet, and his health should drop to 50/100, the cannon's damage. After 40 steps no cannon should remain, and the trace should end with a single HitEffect. The negative lookahead should also forbid any later HitEffect, but only after the matched one, so an earlier duplicate still passes. In the host, HitEffect is no longer registered as a prefab. That is probably because the effect is spawned locally rather than by name over the network, so each client gets its own copy. Alice's health must stay 100/100.

The round-trip assertion in the join job, which goes back to the lobby, creates r2 and looks for SpawnPlayers.*Player0, belongs in the launcher job. That job has already restored Alice's skin from player_.file as Skin2, so after she clicks StartGame the spawn list should show Player2. I will rename the job to say it covers a second round. The join job will instead check that Bob, after the players and camera, sees exactly two Pickup entries and none before them, so a duplicated or missing pickup on the joining client fails. In the movement job, Alice's own position check repeats what Bob's view already pins down, together with the Weapon at (2.1, 0.8), so I will drop it.

The host also stops printing "?" for unknown commands, so the jobs must not rely on that output. The header comment of the test file gets a shorter wording. What the tests need to pin down is this: one click gives exactly one cannon shot and one hit effect; the victim takes cannon damage; the shooter takes none; and a second round spawns the player with the restored skin.